Cookie handling for the Xeno is moving into a scene tool reached through MendelTools, so the AI scorer that decides whether the alien wants a cookie no longer builds against it. The scorer should keep working exactly as before, reading the cookie state from that tool.

AlienWantsCookie.Score reads XenoCookies.Initialized, XenoCookies.RecentCookie and XenoCookies.GetCookie as static members. XenoCookies is becoming an ExtendedBehavior instance owned by MendelTools. ExtendedBehavior offers a protected static XenoCookies shortcut, but this scorer derives from ContextualScorerBase, not ExtendedBehavior, so it cannot use that shortcut. The plain fix is to qualify every use as MendelTools.XenoCookies. The logic stays the same: return score when a recent cookie exists or one is found near Alien.current, and log the cookie's name. That second log reads RecentCookie right after GetCookie returns non-null. This holds because GetCookie stores the cookie it finds as the recent one.

I still need to check whether MendelTools.XenoCookies can be null before the tool is registered. Score now dereferences it at once. Any other static callers of XenoCookies outside ExtendedBehavior subclasses need the same change. A test should check three cases: Score returns score when a recent cookie is remembered, returns score when an active cookie is within CookieRange, and falls through otherwise.